The level-selection handlers for the cartoon city, realistic city and helicopter modes each read the level number from the clicked button's name into a local called `x`. That name says nothing about what the value is. The same vague naming appears in the main menu's star display loop, where the stars for the three modes are held in variables numbered 1, 2 and 3. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In all three level-selection handlers the code converts `B.name` with `System.Convert.ToInt32` into a local `x` and then stores it under the `levelNo` key with `PlayerPrefs.SetInt`. The cartoon and realistic handlers then start `LevelCoroutine` with their scene name. The helicopter handler calls `SceneManager.LoadSceneAsync("realisticcityheli")` directly. The value is the chosen level number, so I'm renaming `x` to `levelNumber` in each handler. I could pull the repeated convert-and-store pair into a shared helper, but that is more than a naming cleanup, so I'm leaving the structure as it is. The existing comment still applies: a button name that isn't an integer makes `Convert.ToInt32` throw before any scene loads. The rename keeps that behaviour exactly.

The main menu loop has the same problem. `starsvar1`, `starsvar2` and `starsvar3` become `starsCartoon`, `starsRealistic` and `starsHelicopter`, which match the prefs keys they come from and the `ref_Levels` arrays they feed. These are local-only renames, so no callers or serialized fields are affected. A quick manual check is enough: pick a level in each mode and confirm the `levelNo` pref and the star display behave as before.